The building-state enum is being moved so that it lives with the unit code that sets it. The builder and upgrader role handlers still refer to it by its old location. They need to point at the new location so the project builds and buildings still show Building, Upgrading and None as they did before.

In this handler the constructor sets building.InternalState to Building before the grid cell is looked up. OnRoleEnded resets the state to None before calling WasBuilt(false), so a finished building never still reports the building state. Both assignments use the fully qualified TowerDefence.Core.BuildingInternalState. Once the enum sits in TowerDefence.Units, those names stop resolving. I only change the qualifier and keep the ordering as it is, because the comments make that ordering part of the behaviour. A using directive would also work, but this file already writes the full name, so I keep that style. A bare name would work as well, since the handler is already in TowerDefence.Units, but I prefer to stay explicit.

The upgrade handler needs the same fix for Upgrading and None. Its unused PlayMaker using directive can go too. Anything else that names the old location still needs checking. A test should pin that a building reports Building while its construction is active, and None once WasBuilt runs.